Toggling the "rename folder" checkbox on the main form only enables or disables the folder formula box. The Go renaming button and its arrow keep a stale enabled state until something else refreshes them. They should update immediately. The Preferences dialog should also be released after closing.

Today chBRenameFolder_CheckedChanged only sets cbRenameFolderFormula.Enabled from chBRenameFolder.Checked. Whether renaming can start probably depends on the folder option too, but btnGoRenaming and arrGoRenaming are not touched here. Checking or unchecking the box can therefore leave Go enabled when there is nothing to do, or disabled when there is. I will recompute the state with CanEnableRenamingGo, which other handlers probably already use, rather than writing a separate condition here. Then I will copy btnGoRenaming.Enabled to arrGoRenaming so the two controls cannot disagree. I still need to check that CanEnableRenamingGo actually takes chBRenameFolder into account.

Separately, preferencesToolStripMenuItem_Click creates a PreferencesForm and calls ShowDialog without disposing it. A modal form is not disposed on close, so I will wrap it in a using block. A test or manual check should toggle the checkbox in both directions and confirm that both Go controls follow.